On the computer specialisation screen, loading or saving without having chosen any software throws an exception, because the code reads the name of a specialisation that is not there. The user should instead be able to close the screen normally, with the upgrade's name left as it is. Separately, when the stored image bytes cannot be decoded, the icon loader should return no texture rather than a placeholder texture.

Today LoadSoftware and the save handler both build the new name from upgrade.SpecializedFor.Name. The comment above LoadSoftware already states the assumption that ChooseSoftware has set SpecializedFor. When it has not, the dereference throws, and mainScreen.CloseSpecial is never reached, so the player is stuck on the screen. I am adding a null check around the renaming in both places and leaving the CloseSpecial call outside it, so the screen closes whether or not a specialisation was chosen. I considered refusing to close instead, but an unspecialised upgrade has a valid name already. The existing behaviour of adding a prefix again on every call stays as it is, and I am updating the comment to describe both cases.

In the image loader, the result of ImageConversion.LoadImage is discarded and the 4x4 texture is returned even when decoding fails. I will return the image only when LoadImage reports success and null otherwise, which matches the store screen's image reader. Callers probably need a look to confirm they handle null the way they handle the exception path. Tests should cover save and load with no software chosen: the screen closes and the name is unchanged. A second case should check that a software choice adds the expected prefix to the name.